When a Trigno sensor scan fails to start, the app shows a toast but stays stuck looking like it is still scanning. The refresh spinner keeps spinning and the scan button stays disabled, so the user cannot retry. A failed scan should return the screen to its idle, retryable state.

Right now, after the 5-second delay, the fragment awaits PipelineIds[0].Scan(). If that returns false, all it does is show a toast. _IsScaning stays true, mSwipeRefreshLayout keeps refreshing, and the scan button stays disabled. The existing comment assumes ComponentScanComplete or the activity's ScanComplete will reset them later. When Scan() reports failure, though, probably no completion event fires, so nothing ever undoes the state and the user is locked out.

The fix is to reset the three pieces of state inline in the failure branch: clear _IsScaning, set Refreshing to false, and call EnableScanButton(true). I'll do this before showing the toast. I could reuse whatever reset ComponentScanComplete does, but calling that handler directly would fake a completion event and might trigger completion-side work, so an explicit reset is clearer. The branch runs after an await, so I should check that it resumes on the UI thread before touching views. A test should check that a false return from Scan() leaves the button enabled, the spinner off and _IsScaning false, and that a true return leaves all three untouched.